The serial packet handling is fragile. A stray chunk that ends in '#' but has no '$' start can throw off parsing of the valid reply after it. Making a packet that carries data can also leave that data behind in the next packet built without data, such as the jig-mode check. Replies must parse cleanly and outgoing packets must contain only their own content.

The receive tests already cover a reply split across reads and a stale "$HF12" fragment before "$HR04#". They do not cover noise that has an end marker but no start marker. My guess is that the parser takes a '#' with no '$' before it as a packet boundary and then misreads the buffer or gets stuck on it. I want "x#" dropped as junk so that "$HR02#" still comes through as HWRead with data "02". On the sending side, the packet maker probably keeps the data from the last call. So after RegWrite with "0101A5", an HWJigModeChk built with no data could pick up that leftover.

I am fixing both in the packet class itself, not by clearing state at each call site. The form has many call sites, and any of them could forget. The tests should pin down two things: the reply after noise has the right data, and the jig-mode check packet is exactly "@HC#" even when a data-bearing packet was made just before it. The same round of work also hardens the main form's queue access and timeout handling, so those tests change alongside this one.